When a scene is built in the host, each menu or UI behaviour's panel field (for example MainMenu's new-campaign panel or UIManager's diplomacy panel) is left unset, even though the object that carries that panel's behaviour was built in the same scene. Buttons that open a panel therefore have nothing to switch on, and the panel's OnEnable never runs at the moment it should. Each panel field needs to point at the object holding its behaviour, and that panel must start the scene closed, so that opening it from its button behaves as it does in the game.

Today Register only registers the MainMenu, Game and MapEditor scenes, and the host builds the behaviour types listed for each one. Nothing links a GameObject field such as MainMenu.newCampaignPanel or UIManager.techTree_panel to the object that carries CampaignGO or TechTreeGO. The owners expect those fields to reference a closed panel that a button later activates. With them null, opening a panel fails. If the panel's object were simply left active, its OnEnable would already have run at scene start and not at the point where the button opens it.

I want a single table of triples: owner type, field name and panel type. A small callback walks that table after the engine has made a scene's behaviours. For each row it looks for an instance whose exact type is the owner and another whose exact type is the panel. It writes the panel's gameObject into the field through reflection, covering public and non-public instance fields, and it adds that object to a set of objects that start closed. Register sets Engine.SceneWired to this callback before it registers the scenes. A declarative table is easier to keep correct than a separate hand-written wiring block per scene. It also lets the same panel type serve more than one owner: StoreGO and ReservePanelGO are used by both UIManager and MapEditorGO, and the name saveLoad_Panel maps to LoadGO under MainMenu but to InGameSaveLoadGO under UIManager.

Edge cases: a row whose owner or panel was not built in the current scene is skipped, so the full table can run against every scene, and the scene name is not needed for that. The match uses GetType() equality, so subclasses do not count. Field names must match exactly, including odd ones like mapgGenerator_Panel and leaderboardGO_panel. A misspelled name would make GetField return null and throw, which at least shows up right away. If a scene ever held two instances of a panel type, the first one found would win.

The engine side has to offer the SceneWired hook with this signature and call it after it has built a scene's behaviours. It then has to deactivate every object in the closed set before the first OnEnable pass, so that activating a panel later triggers its OnEnable. That code still needs a look. A test should build each scene and check that every listed field references the gameObject of the matching panel behaviour and that the object starts inactive. It should then activate the panel, as its button does, and confirm that OnEnable runs at that moment and not at scene start.